The device info and log tail report always posts to one hard-coded form address, so a run or test cannot send it to this machine to check what arrives. Also, when the log is trimmed, one line near the start of the newest-first tail is dropped even when there is room for it. Both should be fixed.

PostDeviceInfoAndLogTailToSheet builds its request against a literal form address held in a local variable. Nothing outside the method can change where the report goes. I will move the address into a public static field on DeviceInfoAndLogTailSender, next to `logging`, with the same default. Callers that set nothing keep the current behaviour, and a test can point the field at a local listener and inspect the posted form. A method parameter would also work, but every caller would have to thread it through, and the class already uses static fields for settings like this.

The newest-first loop over `loggeds` runs while `i > 10`, so it never reaches index 10. The earlier part probably covers only the first lines below that index, which leaves index 10 in neither part. I will change the bound to `>= 10`. A test should use a log just long enough to include index 10 and check that that line appears when the character limit allows. It should also check that HITLIMIT is still written when the limit is hit.